The direct-payout SMS/email builder misbehaves in several ways. On a machine whose current culture is not English (French, for example), the transaction date is formatted into the SQL and into the message date using that culture, and it fails. Branch and sub-branch multi-filters can leave an unclosed parenthesis. The "#NOREASON#" marker does not reliably suppress the delivery reason. Calling the routine a second time on the same session can throw from its cleanup. I want correct messages regardless of culture, well-formed filters, reason suppression that honours the marker, and repeat calls that work.

The routine builds a branch filter and, optionally, a sub-branch filter by walking a list and concatenating values. The closing ")" is appended only inside the else arm that also breaks out of the loop. If the loop ends normally without reaching that arm, the filter string stays open and the SQL it feeds into is malformed. Closing the parenthesis once, after the loop, covers both exits. I am doing it for lcBranchmultifilter and lcSubbranchmultifilter, keeping each inside the same block that opened it, so no stray ")" appears when that filter is not built.

Dates are the second problem. The SELECT wraps tdTransactiondate in Oracle To_date using ToString("dd-MMM-yyyy") with no culture. Under fr-FR the month abbreviation comes out in French, which Oracle will probably not accept. I am passing CultureInfo.InvariantCulture so the literal is always in English. Further down, ldMessagedate round-trips ldTransdate through ToString and then ParseExact with en-GB. The parse side already names a culture, but the format side uses the current one, so under a non-English culture the two disagree and ParseExact throws. I am giving ToString the same en-GB culture so both sides match. I could drop the round-trip altogether, but it probably exists to strip the time part, and aligning the cultures is the smallest change that keeps its meaning.

The reason handling tests lcMessage.IndexOf("#NOREASON#") != 0. IndexOf returns -1 when the marker is absent, so that test is true both when the marker is missing and when it sits anywhere except position 0. A template carrying "#NOREASON#" mid-text would still show the reason. The intent is clearly "show the reason unless the marker is present", so both occurrences become == -1. A marker at index 0 was already treated as suppression, and it still is.

The finally block calls loLdcommon.moDataadapter.Dispose() without a null check and then sets it to null. On an early exit that happens before the adapter is created, such as the "Please Select a Filter.." path, and on any second call using a session object whose adapter the previous call already nulled, that line throws NullReferenceException. The real outcome and the error message are then lost. A null-conditional dispose fixes this. The same block also disposes and nulls gcConn, so a caller reusing a session has to give it a fresh connection. I am leaving that as the caller's job, and the test should do the same.

For tests, I want one that calls CuspaSmsemail twice on the same session, swapping in a new gcConn between the calls. It should assert that each call returns null without throwing and that gcErrormessage reads "Please Select a Filter..". I also want one that switches CultureInfo.CurrentCulture to fr-FR, builds the G01 messages, checks that the first message starts as expected and that the count is "5", and restores the culture in a finally block.

Some existing expectations will probably shift. The G01 messages list the notes for CU01 and CU05, and with the filter and reason behaviour corrected, their order in the expected text may well change. I will re-derive those expected strings from the fixed behaviour instead of keeping the old ones. The test file will also need the System.Globalization using.